When an announcement arrives while the display window is hidden, the window comes back on X11 but is no longer full screen, because X11 drops the full-screen state of a hidden window. Announcements should always reappear full screen, and a test should guard this.

Today, when an announcement comes in, Window1 sets the student name and countdown and calls Show only if the window is not visible. It never restores a Normal window state. The topmost branch only turns Minimized back into FullScreen, so a window that comes back as Normal stays Normal. On X11 the full-screen state is lost while the window is hidden, so after Show we get a decorated, non-full-screen window. My fix is to set SystemDecorations to None and WindowState to FullScreen right after Show, inside the not-visible branch. App.ShowMainWindow handles startup the same way. I won't do it unconditionally, because an already-visible window should keep its state.

The existing announcement test hides the window and then checks visibility and Topmost. I'll make it simulate the X11 behaviour by setting WindowState to Normal after Hide, so the test reproduces the bug on any platform. Then I'll assert that after the announcement the state is FullScreen.